The purge traders' random weapon window has no test coverage. It also shows the wrong discount: at Better Barter rank 5 it reads "19%" where players expect "20%". I want the discount shown as the right whole percent. I also want the window's full flow tested against the real window. That flow covers the offer list, the damage, block, speed, magazine and bonus labels, the coin and blueprint prices, buying an offer, the expiry countdown, paying to reroll the offers, and closing. The shop spends real currency, so a silent mistake there costs players.

The window builds its discount text from barterPerc, which is the Better Barter rank times a per-rank unit. Today it casts barterPerc * 100f to int, so fractions are cut off. At rank 5, 5 * 0.04 in floats falls just below 0.2, so the truncated value is 19 and the label says "19%". The fix is to round with Mathf.RoundToInt. I could add an epsilon before truncating, or keep the percent as an integer all the way through. Rounding is the smallest change that still reads as "show the nearest whole percent", and it keeps barterPerc as a float for the price maths that probably uses it elsewhere. I'll update the comment so nobody goes back to truncation.

The window leans on helpers in RebirthUtilities. These are the tier parsed from the item name, the genetic blueprint that pays for a weapon (Strength for melee, Dexterity otherwise), the "mm:ss" time left in a refresh period, and the reroll of the offers. They need to exist with clear contracts. The tier is 0 when the name has no "T" digit. The countdown clamps at "00:00" rather than going negative. The reroll tolerates an empty aura list by writing an empty bonus. The reroll draws randomWeaponOffers weapons from item classes that are melee but not tools, or ranged but not ammo. Each weapon gets a "bonus" aura, a "type" of "aura", and a "level" from the player's faction tier. It then marks the offers as initiated.

The test should drive the real window, not the helpers on their own. I seed two offers, a baseball bat and a pistol, with known damage modifiers and a bleed bonus at level 2. I also give the player 3700 casino coins, 32 Strength blueprints and 15 Charisma blueprints. On opening, the combo box lists "1" and "2". The first offer shows "Discount 0%", entity damage "40 (60)" from the primary and secondary modifiers, block damage "10", attacks per minute "80", and a hidden magazine label. The bonus line reads "Bleeding" followed by the grey-bracketed yellow level. The cash and blueprint totals show in white, and purchase is enabled.

Buying should put the bat in the bag with "active" metadata set to 1. It should leave 55 coins and 0 Strength blueprints, which pins the price. The window should move to the pistol, with damage "35" and a visible magazine of "15". The blueprint total then turns red because the pistol is paid in Dexterity blueprints and the player has none, and purchase is disabled. For the countdown, I advance Time.time and reset the update check to it. After one Update the label should read "Expires in: [c98181]30:00[-]".

Pressing refresh should use up all 15 Charisma blueprints and leave exactly randomWeaponOffers offers. Each offer should be level 1 and of type "aura", which is probably the new player's trader tier. The refresh button should then be disabled. The roll must run under the test's owned randomness so it stays deterministic. Reopening after setting perkBetterBarter to 5 checks the rounding fix directly: the label must say "Discount 20%". Cancel closes the window.

The test changes shared state: localization keys, the static offer list, and Time.time. A finally block restores the time and clears the offers so other tests don't inherit them. The localization texts are set only to fixed strings, so the label assertions can compare exact text.